The content service answers GetContent, GetContentBySite and GetExpiringContent for whatever userName it is given, even if that is not the signed-in user. Only the caller's own content should come back. The content-service job's usage text must tell operators to sign in as that same login.

Today GetUser in the publishing ContentService looks the name up straight in SlamCmsContext.Data.Users. So any caller can ask for another editor's drafts or expiring items just by changing userName. I want GetUser to return a user only when userName matches SlamCmsContext.User, compared case-insensitively as the existing lookup is. For any other name, or when nobody is signed in, it should return null. Whatever callers already do with a null user should then produce an empty result, which I still need to check for each op. Adding a check inside each op instead would repeat the same comparison three times.

The SharePointHost ContentServiceJob only runs the service, so its Usage string has to say that user= must carry the same login as userName. The host probably uses user= to set the signed-in context, and I need to confirm that. The tests should cover three cases. GetContentBySite with user=editor still returns the EditForm row. With user=reader it returns iTotalRecords 0. The expiring-content case needs user=admin added so it keeps its current results.